Starting a tag reader a second time on the same listener leaves its first registration in place, so the reader keeps watching the old card and reports its removal as well. Restarting should replace the earlier registration, so only the newest card is watched. Registration failures should also be reported instead of being silently ignored.

Today the listener start paths register a fresh listener through nfcRegisterListener without giving up the previous hListener. A restart therefore leaves two registrations active, and removing the first card still raises OnTagRemoved. The status switch handles only Success and NotSupported, so Failed (including the one set when an exception is caught) falls through and leaves hListener zero with no error. The 256-byte mListenParam block is allocated once and never freed. I will call releaseListener() before each registration in both start paths. I will extend releaseListener so it also frees mListenParam and resets it to zero, which means setupListenParam allocates the block again on each start. I will add a default case that calls validateStatus, and I will log hReader with ToInt64 so 64-bit handles print correctly.

The test starts a MifareStd1k reader and then calls Start again on that same reader while a second card is present. It deletes the first card and asserts that OnTagRemoved does not fire within a second. It then checks that taking away the second card yields UID 04A1B2C4.